The validation check classes write their dataFile parameter type as a partly qualified TRANSYT.DataFileNS.DataFileTransyt. From inside their namespace, this name can resolve to the wrong TRANSYT or fail to compile. Each reference needs to resolve the same way regardless of the enclosing namespace.

ValidatePdmOptions takes dataFile As TRANSYT.DataFileNS.DataFileTransyt. In VB, a qualified name is resolved starting from the enclosing namespace and working outward. Any TRANSYT member or namespace nested along that path, probably from the root namespace or another import, would capture the name before the top-level one. The lookup is therefore fragile: adding an unrelated nested TRANSYT somewhere breaks it, or points it at another type. Prefixing Global. anchors it at the root namespace.

I could instead add an Imports alias or rename something. But the Global. prefix is the smallest fix and makes each reference explicit. The other validators use the same dataFile parameter type, including the pedestrian crossing, simulation mode, give-way conflict, controlling link and downstream checks. They need the same edit so the project compiles consistently. Other TRANSYT-prefixed names in these files probably need a look too. Behaviour is unchanged, so the real test is a clean build. Existing validation tests, such as the PDM option warnings attached to TrafficOptions, should pass unchanged.